Editing a record in the connector's table classes leaves the `changed` flag false whenever nothing is subscribed to `PropertyChanged`. Modifications made without a UI binding or other listener then go unnoticed. Any property edit should mark the object as changed, whether or not a subscriber is attached.

Right now `NotifyPropertyChanged` sets `changed = true` only inside the `if (PropertyChanged != null)` block. The flag therefore depends on whether someone happens to be listening. An object that is created and edited in code with no handler attached looks untouched. Anything that relies on `changed` to decide what needs saving probably skips it. The cause is just where the assignment sits. Raising the event has to stay conditional to avoid a null invocation, but recording the change has nothing to do with subscribers.

I'll move `changed = true` below the null check so it runs on every call. I'll also rewrite the doc comments that describe the old subscriber-dependent behaviour. The same pattern exists in several sibling table classes, so each one needs the identical fix to stay consistent. A test should create an instance with no handler, assign a property, and assert that `changed` is true. A second test should attach a handler and check that the event still fires and the flag is set.